In the inventory adjustment screens, selecting a detail row gets the one-size state backwards. A row with a single measure unit is treated as not one-size, and rows with several units are treated as one-size. The one-size flag should be true exactly when a row has one measure unit, so the edit fields behave correctly.

When InventoryDetailSelectedRow changes, the handler copies SizingBox and SizingPiece into EditSizingBox and EditSizingPiece. It then sets IsOneSize to false if MeasureUnits.Count() is 1 and to true for any other count. The comment above it describes that same inverted rule, so the code and comment agree with each other but not with what one-size means. The fix flips both assignments so that a count of exactly 1 sets IsOneSize to true and every other count, including zero, sets it to false. I'm also updating the comment to match. I'm keeping the early return rather than collapsing it into a single comparison, which leaves the shape of the method unchanged.

The same inverted rule appears in a sibling view model's setter, which needs the identical flip. Another place builds an object whose IsOneSize tests Count() == 2, and that should become == 1 so all three sites agree. Other consumers of IsOneSize probably deserve a look too. A test should select rows with zero, one and two measure units and assert IsOneSize is false, true and false respectively.